When a map is calibrated, its corner coordinates come out wrong whenever the picture box is not the same size as the map image. The corners should land on the image's real corners, whatever size the window or control is, so that saved calibrations match the map.

Right now the calibration code places corners B, C and D at PBMapa.Width and PBMapa.Height. Those are the picture control's size on screen, not the map's. The comment above that code already says the reference pixels must be in the same pixel space as the corners. The two reference points go into PBMapa.Posicion1 and Posicion2, which are probably in image pixels. So if the control is bigger or smaller than the bitmap, or gets resized, the corners are scaled against the wrong width and height, and the computed lat/lon of every corner drifts.

One fix would be to scale the reference points into control space. Reading PBMapa.Image.Width and Image.Height for the corners is simpler, and it keeps everything in image pixels, which is what gets saved. I will update the comment so it says image rather than PBMapa. If no map is loaded, Image is Nothing; I still need to check whether this path can run before an image is set. A test should load an image whose size differs from the control and check that corner C's computed coordinates match the image's far corner.